The phone web service helpers still load the 专业 (LU_SA_ZY) list through the old BrateRex.Qx.Module.Common domain and service types. The shared lookup and organization types now live under BrateRex.Qx.Public. This code should use those types so it keeps building and reads from the same source as everything else.

Today this helper builds ZyList by calling SC<BrateRex.Qx.Module.Common.Service.LU_SA_ZY_Service>.I.GetList. The filter is DELETEFLAG == 0 and the current strCompanyID, with null and 10 as the other arguments. The result is typed as a list of Module.Common.Domain.LU_SA_ZY. The sibling helpers are moving their T_OPTIONSCENTRAL, T_GROUP, T_ACCOUNT_GROUP and C_USER references onto BrateRex.Qx.Public.Config and BrateRex.Qx.Public.Organization, so this file should follow. LU_SA_ZY is a configuration lookup, so it goes to BrateRex.Qx.Public.Config.

I'll fully qualify the element type and the service inline instead of adding a using alias. That matches the neighbouring code and keeps the change to one spot. The query itself stays the same: same predicate, same arguments, same ToList. The DELETEFLAG == 0 comparison has to compile against the new entity's property type, since another file in this set switches a DELETEFLAG from false to 0. Whatever consumes ZyList later in the method probably only reads plain fields, but I still need to check it. A test should confirm that only undeleted rows for the requested company come back, as before.